When one of the BiSupport update tables is enumerated more than once, the second pass keeps counting RowIdx from where the first stopped (0, 1, 2 then 3, 4, 5). RowIdx should start at 0 on every enumeration, so results sent back can be matched to the right entities each time.

Right now the enumerator fills each SqlDataRecord and writes RowIdx from `this.counter++`. The counter is an instance field that nothing resets, so every pass after the first carries on from the previous value. The existing comment even describes this: 3, 4, 5 after 0, 1, 2. If the table is enumerated twice, for example on a retry or a second read, the indices no longer line up with the entity positions. I'll set `this.counter = 0` just before the foreach and update the comment to match. A local variable would also work. Resetting the field is the smaller change, though, and it fits the other update tables, which use the same field pattern and will get the same reset.

One edge case: if the method is an iterator, the reset runs when enumeration starts, not when the method is called, which is the behaviour I want. Two enumerations interleaved on the same instance would still share the field, so that case probably needs a look. A test should enumerate one table twice and check that both passes yield RowIdx 0 through n-1.